Several local variables across the design, structure and pipe code have misspelled names: vecOffest, xLenth, loacltion, owernsctn, ptRsulet and others. There is also a method named KeeepArrive. These slow down reading and searching. Correct the spellings without changing behaviour. Callers of the port-on-axis helper must use the name KeepArrive.

In this primitive's handle code, the vector from the bottom face centre to the top face centre is stored as vecOffest. It is the sum of vecX times nXoffset, vecY times nYoffset and vecZ times m_dbHeight. The two handle cases place their axes at the origin minus and plus half that vector, pointing along -vecZ and vecZ. I rename it to vecOffset in the declaration and in both uses. The arithmetic and directions stay exactly as they are. The variable is local, so nothing outside the method is affected.

The same sweep renames locals in other files, such as xLength, location and ownerSection. A comment that cites zLenth and xLenth needs updating so it still matches the code. The public KeeepArrive method becomes KeepArrive, and every caller of it probably needs updating and still needs a check. No behaviour changes, so a build plus the existing handle and placement tests should be enough. It is worth confirming that the handle axes come out unchanged.